With the BasedOnTypesInScenes root strategy, the managed types the editor data lists as used in scenes are not kept by the linker. They are what the game's scenes reference, so they should survive whole, along with everything their members use. A type the editor data names but that cannot be resolved should just be skipped.

Today the strategy step sets each included root assembly to Link and marks its entry point if there is one. Nothing acts on the typesInScenes entries, which InitializeEngineStrippingStep already loads and resolves into the EngineStripping annotations. So a scene-only type like Game.Player gets dropped, and so does whatever it calls. I'll add a rooting step that walks TypesInSceneData, maps each entry through TypeForSceneData, and skips the nulls. Each resolved type gets Mark plus TypePreserve.All, so all its members are kept and marking follows into what they use. I could have picked members one at a time, but keeping the whole type is simpler. It also matches what the scene data actually tells us, which is only which types are used, not which members.

The step has to run after the editor data is resolved. So I'll register it through AddRootMarkingStepAfterLoadReferences at the end of the strategy setup. The test writes a data.json that lists Game.Player and Game.Unused. It should pin down that Game.Player::Update and hp are kept, that Game.Damage::Clamp is kept because Player uses it, and that Game.Unused::Never is kept even though nothing calls it. Game.GameSettings, which the data does not list, should be dropped.